Enemy AI in battles picks poor positions for area-of-effect skills. It rates each candidate move by counting AoE hits from where the enemy currently stands, not from the tile it would move to. Also, an enemy that takes no action on one pass is never recorded as processed. Both should be fixed so enemies choose sensible AoE positions and the turn loop advances properly.

When candidate moves are evaluated, targets for a skill come from ValidTargets(move, sk). For AoE skills, though, FindTarget_MostCheckedHits is passed enemy.gridPos. So the hit count describes an attack from the current tile, while the target list belongs to the candidate tile. The existing comment calls this intended, but it makes every candidate for an AoE skill score by the same origin, so the move choice ignores where the area would actually land. I'll pass move instead and rewrite the comment to match. Single-target skills keep using target.Count.

The other issue is in the per-enemy processing routine. When its condition is false, enemy.timesProcessed is never changed. The true branch sets it to maxTimesProcessed. That probably lets an enemy that can't act get picked again indefinitely. Adding an else branch that increments timesProcessed makes each pass count.

A test should check two things. An AoE enemy should prefer the move that hits the most targets from the destination tile. An idle enemy's timesProcessed should rise each pass until it reaches the limit.